The row-building loop that fills AllItems with SoltaviaRalveniaMap entries uses a throwaway local named s and a temporary vmm. The names hide that the random number is the employer name. This makes the sample-data setup harder to follow. Rename for readability, with no change in behavior.

Right now each iteration draws _random.Next(1000), turns it into a string stored in s, builds a SoltaviaRalveniaMap in vmm from i, i, the sample row's StateAbbreviation, s, the sample row itself and false, and then adds vmm to AllItems. The value in s is passed where the employer name goes, so I'm renaming it to employerName. I'm also adding the map straight to AllItems, since vmm is used only once and adds nothing. The existing comments about the shared Random and the argument order stay. They still describe the code accurately. The argument order in particular has to stay as it is, because the comment says the state must be set before the employer.

This is a naming cleanup that goes along with renaming the IxsavexPlanBillingType constructor parameter to ixsavexPlanBillingTypeDescription. I'm not touching the Random usage or the argument order of the constructor call. A test only needs to pin down that AllItems still gets one map per row, with state and employer values as before and employer names within the Next(1000) range.